Leaving a match, whether the player quits or the other player drops, should bring the hub back on the page of its current tab, such as Multiplayer. Today the blade can be on stage while the tab's page is missing, so the player lands on an empty hub.

QuitGame tears down the connection helper, the sim world and the VS intro page. It then pushes HUD.PageBlade only if the blade is not on stage. The blade can still be on stage while its mode page has gone, for example the Multiplayer page that went away when the match started. In that case nothing brings the mode page back, and the hub comes back without the content of its tab. I will read the current mode page with GetCurrentModePage. When the blade is already up but that page is off stage, I will call SetMode with the blade's own Mode and true, which probably forces the page back in. I would rather do this than push the mode page by hand, because the blade owns its tabs and their layout.

The mode page may be null, so I guard against that. The page may also still be going out. That is why the HUD now ends any outgoing transition when a page is pushed again, and the page comes in rather than vanishing afterwards. One test should cover the other player disconnecting, the OK dialog, and the end state with no VisWorld and both PageBlade and PageMultiplayer on stage. Another should cover leaving through the back key, which now opens a yes/no dialog that calls QuitGame.